The appointment info page is built entirely in code, yet it still behaves as a XAML page. It carries the XAML compilation attribute, a parameterless constructor that calls InitializeComponent, and imports it never uses. Its cell templates and the default text colour are defined apart from the rest of the page's building code. I want the page to be plainly code-built, with no XAML dependency, and with its list and image templates kept next to the rest of the page construction. The page should be easier to follow, and a stale XAML path should not be able to cause trouble.

Right now PageAppointmentInfo is a partial class marked with XamlCompilation. It has a parameterless constructor whose only job is to call InitializeComponent, while the doc comment on the real construction path says the whole page is built in code. The item templates live elsewhere, in an InitializeTemplates method. That method assigns lambdas to lvInfo, flvImages, lvWorkdone and lvScales. Three of them share BuildTextCell, and the image one builds a CachedImage bound to LocalPath. The DefaultColor helper is also defined there. The page file itself imports local data, enums, Newtonsoft, Connectivity and RestSharp namespaces that it does not need. It lacks FFImageLoading.Forms, which it will need once the CachedImage code lives in it.

I will drop the attribute, the XAML constructor and the unused imports. I will move the template code into this file as one small factory per template: info, image, workdone and scale. Each one returns object, so it matches DataTemplate's Func<object> and can be passed as a method group. I prefer this to keeping InitializeTemplates as a block of inline lambdas, because named factories make each template findable and reusable. BuildTextCell and DefaultColor move along unchanged. DefaultColor still checks the page's Resources first and then the application's. Its indexer throws if neither dictionary defines "DefaultColor", unlike the null-returning FindResource lookup used in the appointment page. That is worth a look but is not part of this change.

Other things have to follow. Whatever used to call InitializeTemplates must now set each ItemTemplate or FlowColumnTemplate from these factories. It has to do so before the item sources are assigned in the constructor, and I still need to check those call sites. If a .xaml file backs this page, it probably has to go, or at least stop generating InitializeComponent. A test should construct the page without XAML and confirm each template yields the right cell. Info, workdone and scale should each give a TextCell with the correct text and detail binding paths. The image template should give a StackLayout holding a 150-wide, AspectFill CachedImage bound to LocalPath, and the test should run with DefaultColor present in the resources.